When the rank-up effect is left alone, every launched feather runs its own six-second timeout and tries to close the effect. The effect should close by itself exactly once, about 6.3s after launch. That way the close logic doesn't run several times over for a single rank-up.

Each feather gets its own SetFeatherEffect_Step2 coroutine, which receives a featherIndex. Once the spin, shrink and fade start, the coroutine waits six seconds and then calls OnClickCloseRankUpEffect whenever the UIPanel alpha is still exactly 1. If the close path doesn't drop the alpha right away, for example because it fades, every feather's check passes at nearly the same moment. The close handler then runs once per feather. That is redundant and probably re-triggers fade or cleanup work.

The smallest fix is to let only one feather own the timeout, so I'm gating the close on featherIndex == 0 alongside the alpha check. I prefer this to adding a "closing" flag because it needs no new state. It does assume feather 0 is always launched. That is probably true, but the launch code still needs a check. The doc comment also needs updating to say that the first feather does the closing. A test should launch several feathers, leave the effect untouched, and assert that OnClickCloseRankUpEffect runs once. A second test should press confirm early and assert that no auto-close happens afterward.